The Code43 encoder is hard to read in places. The length calculations in both directions carry casts that appear to add nothing. In the decode tail, one masked 6-bit piece is called `num` while its neighbours are `part1` and `part2`. I want this cleaned up so the arithmetic reads plainly. Encoded and decoded lengths and decoded bytes must stay exactly the same.

Today the class works out the encoded size as whole 3-byte groups times 4, then adds a tail from a switch on the remainder. The decoded size is the inverse: groups of 4 times 3, with a switch on the remainder. Both products are wrapped in an (int) cast. If `dataSize`, `encodedDataSize` and the block-size fields are all int, the cast does nothing but hint at a narrowing that never happens. Before I drop it, I have to check those types. If any of them is long, dropping the cast would make `var` infer long and change the method's arithmetic, and I'd rather keep the cast than allow that. In the branch that decodes a 3-byte tail, the third masked value is named `num`. Renaming it `part3` matches the other two parts and makes the shift `(part2 >> 2) | (part3 << 4)` read as its own formula.

Nothing here should change behaviour, so tests should pin down the existing results. Tests should check that 5 bytes encode to 7 and 4 bytes to 6, and that 7 encoded bytes decode back to 5. They should cover whatever the decoder does today with a remainder of 1. They should also round-trip a 2-byte payload, so the renamed tail branch rebuilds both bytes exactly.